In FormSetting, the form's activation and close handlers never run. Closing the window does not log the "Closed window" entry. A close without a button, such as [X], is not reported as one. These handlers need to fire again so close events are tracked correctly.

FormSetting_Activated and FormSetting_Closed have the right signatures, but they carry no Handles clause. Since neither is wired to MyBase.Activated or MyBase.Closed here, they are probably never invoked, though I still need to check whether any AddHandler exists elsewhere. As a result, mFormCloseType is never cleared on activation. The close logging, which builds an info string from Lang("关闭窗口", "Closed window") and Me.Text, also never happens. The same gap exists on FormSetting_Load, FormSetting_Shown and CheckBoxReadUid_CheckedChanged in the other partial files.

I'll add Handles MyBase.Activated and Handles MyBase.Closed instead of adding AddHandler calls in the constructor, so each handler declares its own wiring, as the sibling handlers will. If I also add Handles elsewhere, I must not leave an AddHandler in place, or the event would fire twice. Because Load and Shown will run for real, mBusy starting True and frmMsg being instantiated matter too. A test should open the form, close it via [X], and confirm a single closed-window log line with an empty close type.